Every place that stores a typed character into the screen and colour maps, or that saves the cursor position into hindex and vindex, wraps textx and texty in Convert.ToInt32. These values are already whole numbers, so the conversion adds nothing. It does make the long index expressions hard to read, and it suggests the coordinates might be fractional when they are not. I want these expressions written plainly, the same way in every file of the project. Behaviour must not change: each character still lands in the same cell, and the cursor is saved at the same position.

Right now the typing routines work out a grid cell from the pixel cursor. In this file they compute Convert.ToInt32(textx) / xspace - 2 and Convert.ToInt32(texty) / yspace - 2, and in the second routine they use the literal 14 and 15. They write the character into screenarray and setcursorcolor.ToString() into colorarray at that cell. At the end of each scene they copy Convert.ToInt32(textx) and Convert.ToInt32(texty) into hindex and vindex, and one later spot sets vindex from texty in the same way. The other files repeat the pattern. Some of them wrap the division in extra parentheses, as in (Convert.ToInt32(textx) / 14) - 2.

The conversion is only noise. textx and texty serve as array indices once they are converted and divided by integer spacings. They are also copied into hindex and vindex through Convert.ToInt32, and advanced by textx + xspace, textx + 14 or textx += 13 + 1. So they are probably int, or at least an integral type that converts implicitly to int. Calling Convert.ToInt32 on an int returns the same value. The call makes the index expressions long and suggests the coordinates could be floating point, which would raise the question of rounding against truncation.

I plan to drop the wrapper everywhere and write textx / xspace - 2, texty / yspace - 2, or the 14 and 15 forms, and assign textx and texty to hindex and vindex directly. One alternative is a small helper that maps a pixel position to a cell. That would be a larger refactor that touches the spacing constants, and this cleanup should stay mechanical. Another is an explicit (int) cast, but that would leave the same false hint. Division binds tighter than subtraction, so the extra parentheses in the other files add nothing, and I remove them too so every file reads the same.

The main edge case is the type. If textx or texty turned out to be float or double, the simplified code would not compile, because a non-integral value cannot index an array or be assigned to an int field. That would surface at build time, not as a quiet change in behaviour. I should confirm the declarations before I start. Negative or out-of-range positions behave as before. Integer division still truncates toward zero, and a position left of 28, above 30, or past column 39 or row 24 still falls outside the arrays, as the existing comment says. I do not change that here.

The same rewrite has to go into every file that uses the pattern. That covers the typing loops, the backspace paths that write " " into both maps, the READY. loops, and the places that save hindex and vindex. A search for Convert.ToInt32(textx) and Convert.ToInt32(texty) across the project should come back empty when I am done. The comments about origin 28,30 and the 14 by 15 spacing stay accurate and need no edit.

A test should pin down that the mapping is unchanged. A character typed at 28,30 must land in screenarray and colorarray at (0, 0). texty 120 must give row 6. Stepping textx by 14 must move one column to the right. After a scene, hindex and vindex must equal the final textx and texty. If the project has no harness for this, I can compare screen captures from before and after. Building cleanly also confirms that the coordinates are integral.